Several tests in the Ninja Database Pro test suite use local variable names that don't match what they hold. In the partial load and partial save tests, a Person instance is called "order", and the record loaded back is called "orderDb". This reads like leftover copy-paste from an order-based test and makes the assertions harder to follow. I want these locals renamed so each name says what it holds: a person, and the person loaded from the database. Test behaviour and assertions must stay exactly as they are. This is a readability cleanup only.

Two tests in this file build a Person, fill in Name and DateCreated, and store it in a local called order. The first saves it with Save and reads it back with LoadPartial<Person> using only "Person.DateCreated" in the field list. It then asserts that Name is null, that PersonId is 0, and that DateCreated matches. The second calls SavePartial with the same single-field list. It asserts that the id was assigned as 1, then loads the full record into orderDb and checks that DateCreated matches and Name is null. Nothing in either test has anything to do with orders. A reader has to stop and check what type order really is before the assertions make sense, and the inline comments already talk about "the loaded Person".

The fix is a plain rename: order becomes person, and orderDb becomes personDb. I'm not changing the Person type, the field-name strings like "Person.DateCreated", the expected values, or the assertion messages. Touching any of those would change what the tests check, not just how they read. I considered also renaming result in the LoadPartial test, but result is neutral and doesn't mislead, so I'll keep the rename narrow. The same kind of misleading names turns up elsewhere in the suite, such as dbSize holding an index file size, and lpPaged and lAll swapped between LoadAll and LoadPage. Those get the same treatment in their own files so the cleanup stays consistent.

Because this is only a rename, the tests should pass exactly as before. The one risk is a reference I miss, which the compiler would catch. I'll make sure every use inside each method changes together, including the arguments to Save, SavePartial, Load and LoadPartial.